The China GB 2006 design spectrum page opens with an alpha value of 0.05. That does not match the code's table value for intensity 6 at the Frequent level, which is the page's default selection. Users who accept the defaults get a spectrum that is too high. The initial alpha should match the table.

The designer for the GB 2006 page hardcodes edtAlpha's Text and UnitValue to 0.05. By default the page selects intensity 6 at the Frequent level, and the code's table alpha for that combination is 0.02. A freshly opened page therefore produces ordinates that do not match its own selections until the user touches the intensity or level controls, which probably refreshes alpha from the table. I plan to set both Text and UnitValue to 0.02 in the designer. Changing only one of them could leave the display and the stored value out of step.

For the test, I host CHN_GB_2006 in a shown Form so that its load-time initialisation runs. I then call MakeSpectrumData with no user input and assert success. On the plateau at T = 0.1 I expect 2.25 × 0.02 to within 9 digits. That pins the default alpha through the real computation path, not just through the textbox contents.